The settings form's data grid misbehaves when the application runs on Mono. With the grid's automatic blank new-row line present, Mono cannot size the columns that are set to fit all cells. The internal ID column, which should never be visible, also shows up again, because Mono binds the grid anew when its handle is created. On Mono the grid should lay out correctly and keep the ID column hidden. New rows should still come only through the existing "add" button (b_hinzu).

The grid is set up in the form's initialization code with AutoSizeColumnsMode and AutoSizeRowsMode both set to AllCells. AllowUserToAddRows is left at its default, so the grid shows the extra blank row for user entry. Under Mono, sizing AllCells columns trips over that new-row line. Rows are already meant to be added through b_hinzu, so the blank line adds nothing. I'll turn off AllowUserToAddRows in the designer block, next to the other grid settings, and add a short comment saying why.

The ID column is probably hidden once somewhere after binding; that code still needs a look. Mono performs another bind when the control's handle is created, which regenerates the columns and makes ID visible again. I could move the hiding to a later point such as Shown, but that still loses to any later rebind. It is more robust to handle DataBindingComplete and set Columns["ID"].Visible = false there, because that runs after every bind no matter what triggers it. I'll wire the handler beside CellValidating and DataError. One edge case: the indexer returns null if a binding ever completes without an ID column, so I'll check that the bound source always has it. Any existing one-off hide can stay; it becomes redundant but does no harm.

To test on Mono, open the form and check three things. The column widths should fit their contents without error. No blank trailing row should appear. ID should stay hidden after the form is shown and after any rebind. The b_hinzu button should still add rows, and deleting rows through UserDeletingRow should behave as before.